Several routines in the Concentration_Calculations code declare a local variable with exactly the same name as the method itself. They assign the result to it and then return it. This is confusing to read and easy to misread as a recursive call. The same code also parses a number string twice: once to check it and once more to convert it. I want these methods tidied so that each returns its result directly and each number is parsed only once. Every method must still return the same values and fill the same arrays for every input.

Several methods here keep a local named the same as the method: iconscalctextoutpuT, iconscalcamountS, iconscalcclearvarS, iconscalcnumbererrchecK, itxttotwodimentionaldoublearR, iconsdilutiontexT and createfilecontentlistS. In most of them the local is only a relay. It is declared, often initialised to 0, and assigned once at the end from another variable such as errstdil, errorst1, iconerr or counterval + 1, then returned. In iconscalcclearvarS it is never assigned after initialisation, so the method always returns 0. Only two methods use the local as real state. In iconscalcnumbererrchecK it is an error flag set to 1 on a failed parse or a negative value. In createfilecontentlistS it counts the titles appended to datafilelistsarr, and the existing comment "//count" says as much.

For the relay cases I return the source expression directly: errstdil, errorst1, iconerr, counterval + 1, and a literal 0 for iconscalcclearvarS. For the two stateful cases I keep a local but give it a name that says what it holds: numbererror and count. I could have left them alone and only deleted the dead assignments, but a local that shares the enclosing method's name is the main thing hurting readability. Renaming it is cheap and stays inside each method.

The second issue is double parsing. In iconscalcnumbererrchecK the string is copied into a local i, then passed to double.TryParse, and on success converted again with Convert.ToDouble. TryParse already leaves the value in fdouble, so I store fdouble and drop the alias i. In itxttotwodimentionaldoublearR the stored coordinate comes from Convert.ToDouble(numbstr) inside the numbstr.Length > 0 branch. I intend to store doublevalue instead. That is only correct if doublevalue is already the parsed value of the same numbstr at that point, probably from an earlier TryParse in the same loop. I need to confirm that in the surrounding body before relying on it. If doublevalue can be stale, for example left over from a previous token, the substitution would silently change the table.

Both Convert.ToDouble(string) and double.TryParse(string, out double) use the current culture, so in principle the results match. Convert.ToDouble throws where TryParse returns false, but in iconscalcnumbererrchecK the conversion only runs after TryParse has succeeded, so no exception path is lost there. In itxttotwodimentionaldoublearR, a token that failed to parse may currently throw from Convert.ToDouble. If the earlier check already filters such tokens, nothing changes. If it does not, the exception would become a stored value, and I should check that before treating the change as behaviour-neutral. The negative-value guard in iconscalcnumbererrchecK still runs after the parse, so a negative input is still clamped to 0 and flagged.

Nothing outside these methods needs to change. The signatures, return types and array side effects stay the same, so callers are unaffected. The class remains internal static, so any further callers should be in the same project. A build will surface any reference to the dropped names.

Tests should pin return values and side effects. iconscalcnumbererrchecK should return 0 and store the value for a valid positive string, and return 1 for unparsable text. For a negative number it should return 1 and leave 0 in fconsvalarr[conscalcfocus]. itxttotwodimentionaldoublearR should produce the same xyarr contents and the same counterval + 1 return for multi-line coordinate text, including a final number with no trailing separator. createfilecontentlistS should return the number of titles it writes, and iconscalcclearvarS should still return 0.